Disposing the named-pipe client does not stop its background read loop. The loop keeps reconnecting to the pipe and reading values after its owner has gone away. Disposal should stop that work so the object ends cleanly and pushes no more values.

Right now the client starts an async loop on `_ctx` with `while (true)`. The loop creates a `NamedPipeClientStream` to `_pipeName`, wraps it in a `StreamReader`, and reads lines in an inner `while (true)`. Around all of this sits a try that probably retries after errors. When `Dispose(true)` runs, it only disposes `_disposables`. Nothing tells the loop to stop, so the loop keeps reconnecting, which is the leak.

I'll add a `volatile bool _stopped` field, set it in `Dispose` before `_disposables.Dispose()`, and make both loops test it. The field is volatile because the loop may run on another thread than the caller of Dispose. I'm using a flag and not a CancellationToken because it is the smallest change here. The limit of this approach is that a pending `ReadLineAsync` or connect call is not interrupted. The loop only exits on its next check, after a line arrives, the read returns null, or an error occurs. A test should dispose the client while a server is writing, then confirm that no further connection attempts happen and `ObserveValue` gets no new values.